This visualisation form no longer builds against the current shared code. The save path's calls to the XML `DeviceData` helpers (stripping and re-adding root tags, the tag-name constants and the tag reordering) no longer reliably bind to the XML-data class. The form also resets the pending user demand with a `UserDemand` member name that no longer exists, and it still imports the serial-port reseter namespace. I want the file to compile again. Saving must behave exactly as before: same XML content, same fixed tag order, and the demand still cleared after every attempt.

The save routine takes `data.ConfigXml` and strips the CAN root tags with `DeviceData.RemoveRootOpenCloseTags<ComboCanDeviceData>`. Depending on `data.CanData.NeedSave`, it appends the received CAN configuration and, in the branch that uses it, `currentDeviceEdwConfiguration`. It then puts the root tags back, re-sorts the blocks into a fixed list of tag names taken from `DeviceData` constants, and adds the header line. After every attempt it sets `UserDemandState` to `ComboBaseForm.UserDemand.None`. Those are the places that no longer compile.

There are two separate causes. The demand enum now uses `NONE` as the idle value. Sibling forms in the same namespace, including the `ComboCanFrame` partials, are being moved from their own spellings (`NoAction`, `UD_DO_NOTHING`) to `UserDemand.NONE`, so this file must use the same member. The second cause is the unqualified name `DeviceData`. Within `Dalmevio.Combo.Prog.Shared.Visualisation`, that simple name is probably ambiguous now, or it binds to something other than the class in `Dalmevio.Combo.Prog.XmlData`. The related forms are taking in `Dalmevio.Combo.Prog.Data`, which points to another `DeviceData` becoming visible, though I still need to confirm which symbol actually collides. The `Dalmevio.Combo.SerialPortReseter` import is unused here and is being dropped from the other frame as well, so it goes.

I could bring in `XmlData` with a plain using and hope the simple name resolves, or add a type alias. An alias would hide which class is meant and would differ from how the neighbouring files refer to these helpers. Instead I will write `XmlData.DeviceData` at each use: the two root-tag helpers, `OrderTags`, and the nine tag constants. Inside `Dalmevio.Combo.Prog.Shared.Visualisation`, that partial qualification resolves through the enclosing `Dalmevio.Combo.Prog` namespace. I will also add a `using Dalmevio.Combo.Prog.XmlData;` directive at the top of the file, so the rest of that namespace is available without qualification.

The order list must keep exactly the same nine entries in the same sequence. The surrounding comment explains that appending blocks moves tags out of place and that this fixed order restores them before the header goes on. Reordering or dropping an entry would quietly change the saved file. The demand reset stays after the try/catch, so it still runs whether the save succeeded or failed. Only the member name changes. Other enum-member renames appear in the neighbouring partials (`State.REMOTE`, `State.DISCONNECTED`, `State.CLOSE`). I should check this file for any remaining old names once it compiles.

A test should save a configuration with and without `CanData.NeedSave`. It should check that the output contains the CAN root tags once, that the tagged blocks appear in the listed order, and that the header line comes first. It should also check that `UserDemandState` equals `UserDemand.NONE` after a successful save and after a forced failure.